Session attendance states have been reworked. A session is now pending until something happens, then present, absent, cancelled or on the waiting list, and the localized string accessor has been renamed. The attendance registration page still uses the old state names and the old string accessor, so it is out of step with the new model.

The page must load each member so that it behaves correctly. A member who attended should show as present, with the attendance check ticked. Everyone else should show as still pending, not as absent. Titles and alerts should keep displaying the same localized text as before.

When the page loads attendance, it builds a UserSession for each entry. It sets UserAttendance to SessionAttendance.Booked when Attended is true and to SessionAttendance.NotAttended otherwise. The model has already moved on. UserSession.UserHasAttended reads true only for SessionAttendance.Presence. Its setter writes Presence or Pending. IsActive now means Pending or WaitingList. So a member loaded as Booked would show an unticked attendance box even though they attended. Those old enum members probably no longer exist, so this file would not build as it stands either way. The localization entries have also changed accessor: the plain accessor formerly reached through Value is now reached through `_`. Upper stays as it is, and the other page view models already make the same switch.

The fix is to map Attended true to Presence and everything else to Pending. I considered mapping a non-attendee to Absense, since that enum value now exists. But on this screen the trainer has not yet recorded anything, and the new converters would paint an Absense row red and label it as an absence before any save. Pending matches what the UserHasAttended setter writes when a box is unticked. It also keeps IsActive true for those sessions, so toggling a box back and forth lands on the same values a fresh load would produce. The waiting-list state stays where it is, carried on isOnWaiting on both the UserSession and its User and not folded into the enum. The comment above the mapping needs to name the new values.

The rest of the change is mechanical. Every Strings.X.Value used for the title, the error and success alerts and the save confirmation becomes the new accessor. The Upper calls on SAVE, YES and NO and the literal "OK" button text stay untouched. I should probably search the rest of the project for leftover uses of Booked, NotAttended, None and Value, because other files depend on the same rename.

A test should pin down the mapping. An entry with Attended true should yield a session whose UserHasAttended is true. An entry with Attended false should yield UserAttendance Pending, with IsActive true and UserHasAttended false. Setting UserHasAttended to false on a present session should return it to Pending. The waiting flag should be copied onto both the session and its User.